The sticker book test checks persistence only through the UI. After a restart it reopens the book and looks for the rabbit, the fox in the barn and the flower in the carousel. That can pass even if the save file is wrong, for example when the screen rebuilds its state from defaults rather than from disk. I want the restart half to check the saved page directly. After a restart, the saved page should show the rabbit at (-600, -200), the fox as the sticker inside the page's barn object, and exactly three entries. The rest of the flow, reopening the book and scanning more, should still work afterwards.

Right now the test runs a two-pass loop. The first pass closes the book and the second restarts and reopens it from the main menu. Each pass opens Page1 and asserts the same things through the scene. The rabbit sits at -600, -200. The flower is back in the carousel and not on the page. The fox is not in the carousel, and it only appears under the barn once the barn is tapped, after which the barn is tapped again. These checks prove the UI agrees with itself across a restart. They do not prove which data the next start actually reads, so a broken or incomplete save could slip past.

I am splitting the loop. The close-and-reopen visit keeps its UI assertions, including tapping the barn to reveal the fox. I drop the second tap there, because a restart follows straight away. After `Restart()` I load the active page's saved data and assert on it directly. I need a way to reach the saved `StickerBookPage`; that probably means a small helper in this class or in `BookTestBase`. The rabbit is found by `ContentID` among `page.Entries`, so the test needs a `Rabbit` guid next to `Fox`. I compare its position with a precision of 2 rather than exactly, since it comes from a drag. The fox must be looked up through the barn: `page.BinaryObjects[0].Sticker` resolved with `page.Get`, and it must carry `Fox` as its content ID. That ties the sticker to its container and does not just check that a fox exists somewhere. `EntryCount` of 3 pins the total, so a stray extra entry or a lost one fails the test. I still need to confirm that three matches what this page should hold.

This goes with the same move elsewhere in the sticker book tests: the manager test now loads `StickerBookData` through `SaveManager` and checks depth, position and the new scale on the saved entry. Reading the save, not re-querying the manager or the scene, is what "as the next start reads it" means.

After the saved-page checks, the test taps the main menu's Meadow sticker book and Page1 again. That keeps the existing scan-more flow reachable from a freshly started app. The barn's open state after the restart comes from a fresh start, not from the second tap the old loop made. The scan-more steps tap ScanMore rather than the barn, so I expect them to be unaffected, but I want to run it to be sure.